When a song has several chapters with different baseBeats, notes in later chapters get the wrong start times. The running unit count is scaled by whichever chapter is current, so all earlier units are re-measured at the new chapter's unit length. Each note's units should count at its own chapter's length. Harmony overflow that fills the following notes with empty segments also needs to keep the note position in step. Otherwise it can revisit notes it already filled or run past the end of the list. Without both fixes, timing and harmony alignment are wrong.

RefreshNoteTime keeps an int tempCnt of VerseDur units across all chapters. It sets each note's time to tempCnt × tempTime × _single_height / _speed, where tempTime is 1/(baseBeats × 0.5) for the current chapter. The code's own comment says that earlier units are rescaled by a later chapter's baseBeats. Take a chapter with baseBeats 8 holding a[L], then one with baseBeats 4 holding b[L] and c[L]. The current code gives 0, 4 and 8, but the right times are 0, 2 and 6. One option is to keep the int count and keep a separate running time offset per chapter. It is simpler to make tempCnt a float that already holds scaled time. Each note adds VerseDur × tempTime, and time becomes tempCnt × _single_height / _speed. For a single chapter the result is the same as before, so the doc example still holds. I'll reword the summary so it says each note uses its own chapter's baseBeats.

In the harmony parsing, there are two places where a chorus segment is longer than the current note. There the loop over i spreads the excess into the following notes with AddEmpty and reduces dur. That loop never moves noteIndex past the notes it has padded. The outer processing then probably resumes on a note that has already been extended. I'll set noteIndex to i + 1 each time a note is fully covered. If that reaches the end of _NoteModelList, the code should break out rather than continue. This matters for a harmony segment that runs past the last main note.

Tests should pin down the multi-chapter times exactly as 0, 2 and 6 after RefreshNoteTime(1, 1). They should also keep the existing harmony-overflow case, where the overflow becomes "empty" on the next notes, alongside the GetDurationStr check. An overflow at the end of the list is worth checking too, if a fixture can express it.